The source-file metadata type has a getter method, GetCustomTypeName, that only returns its own CustomTypeName property. Callers are split between the two. I want one way to read the custom type name, so the API is smaller and consistent and callers stop wondering whether the two differ.

Today the renderer loop checks IsCustomFile() and then calls GetCustomTypeName() twice: once for the null-or-empty check and once as the replacement for the "$EvteNia.CustomFile.TypeName" placeholder. GetCustomTypeName is an expression-bodied member that returns CustomTypeName unchanged, and IsCustomFile already reads that property directly. The wrapper adds nothing. I drop it and read CustomTypeName everywhere, rather than keeping the method and hiding the property, because the property is already what the type itself uses.

The behaviour must stay the same. IsCustomFile is true only when CustomTypeName is non-null. The placeholder is replaced only when the name is also non-empty, so an empty name still leaves the placeholder in the output. Once the method is gone, any other caller in the project fails to compile, so I need to search for remaining uses and switch them to the property. A test should pin down three cases: replacement happens with a set name, an empty name leaves the placeholder, and a non-custom file is untouched.